Incoming connections that do not match any known request are routed to the RTSP handler only when the local port is literally 7100. The server already keeps the port it uses for metadata/RTSP, so when that port is anything other than 7100, the fallback data on it is never answered and the sender stalls. The routing should follow the port the server is actually listening on. I'd also like the small leftovers around this code tidied while I'm here: needless temporaries, an odd variable name, a redundant cast and a `== true` comparison.

In the per-client loop, the server takes the local endpoint of the accepted `TcpClient`, slices off everything after the last colon to get the port string, and stores it in `cncPort`. Later, when none of the earlier branches has marked the request as `handled`, it compares that string to the literal "7100". If they match, the buffered bytes go to `Handle_RTSP_Data`, which simply sends an OK response when the input is non-empty. So the fallback depends on a magic number rather than on the port the server really listens on. The class already has `m_metaDataPort`, which is probably the port this fallback is meant for. Whenever that value differs from 7100, the branch never fires.

The fix is to compare against `m_metaDataPort.ToString()` instead of the literal. I am keeping the string comparison rather than parsing the extracted substring to an integer. Parsing would add a failure path, and it would not buy anything, because the substring after the last colon is already the decimal port for both IPv4 and IPv6 endpoint strings. I am also renaming `cncPort` to `localPort`. The old name is unclear, and the value is simply the local port of the connection, so the comparison should read that way. I still need to confirm that `m_metaDataPort` is an integer field set before the listeners start, so that `ToString()` yields the same digits the endpoint string contains.

The rest is cleanup with no change in behaviour. In `StopListeners`, a `tClient` variable is declared outside the lock and copied from the loop variable on every pass, then checked with `== true`. Iterating directly with `tClient` as the loop variable and testing `Connected` does the same thing. The four listener start-up catch blocks each stash `Application.Current.Dispatcher` in a local before calling `Invoke(new Action(FireAppShutdown))`. Calling `Invoke` on the property directly is equivalent. In `Handle_RTSP_Data`, `input` is already a `byte[]`, so the cast into `t_input` is redundant and the length check can use `input` itself. If no other `Dispatcher` reference remains in the file after this, the corresponding using directive may become unused, but leaving it is harmless.

The edge cases are mainly around port configuration. If `m_metaDataPort` happens to share a value with another listener's port, unhandled traffic on that listener would now also get the RTSP OK reply. That is worth checking against how the ports are assigned. If the field is 7100, nothing changes from today. The `LastIndexOf(':')` extraction already assumes the endpoint string ends in ":port", and I am not touching that assumption.

A test should start the server with the metadata port set to something other than 7100. It should then send a request on that port that none of the earlier handlers claim, and assert that an OK response comes back. A second check should send the same unclaimed request on one of the other listener ports and confirm it does not get routed to the RTSP handler. Finally, stopping the listeners with connected clients should still close every client in `m_nestedTcpClients`.